When a touch path run through Executor.ExecuteTouchPath fails partway, for example because a move call returns RET_CALL_FAILED, the machine is left with its moves buffer locked and user control switched off. The operator cannot take the machine back until something else resets it. A failed or aborted path should leave the machine the way it was before the path started: buffer unlocked, user control enabled, and the failing return code passed through.

Right now ExecuteTouchPath calls o_EnableUser(false, true) and o_SetMovesBufferLocked(true) before the first step, then walks the path. Only the success exit, after the loop, calls o_SetMovesBufferLocked(false). Any early return from a failing step leaves the buffer locked, and so does an exception, which probably includes a cancellation thrown from the token. User control is also never turned back on. Even the success exit does not re-enable the user, so I am not changing that path: the caller probably has its own plan for handing control back after a good run.

I will put the loop inside try/finally with a completed flag. The flag is set just before the successful return. If it is still false in the finally, I unlock the buffer and call o_EnableUser(true, true). This covers every early-return branch inside the switch and also exceptions, and I don't have to add cleanup to each failure site. A guard on the return code would not work, because it misses exceptions. The test drives a one-point pkPos path with a move delegate that fails. It checks that RET_CALL_FAILED comes back unchanged, that the lock callback was last set to false, and that the user callback was last set to true. The test needs the extra usings for the delegate and data types.